The spawner coroutine for special items in the Map class is misspelled as "spectial", and a few names in the gameplay loop are misspelled the same way. This makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In Map, Start kicks off the coroutine new_spectial_Item. That coroutine waits SPECIAL_ITEM_COUNTING seconds, then picks SPECIAL_ITEM_INDEX at random from SPECIAL_ITEM, then restarts itself by the same name. Because it reschedules itself, the rename has to cover the declaration, the call in Start and the recursive call inside the coroutine. Missing any one of these breaks the build. The coroutine is started by passing the IEnumerator directly, not by a string name, so the compiler will catch any reference I miss. That is why a plain rename is safe here, and a string-based lookup would not have been.

The same cleanup belongs in GamePlay. COIN_BOUNS becomes COIN_BONUS, and counting_50milisecon and counting_200milisecon get proper "millisecond" names. COIN_BONUS is a public static, so any other scripts that read or write it will need updating; I still need to check who uses it. No test is needed beyond the project compiling and items still spawning and coins still displaying as before.